The sync status aggregator reports only one combined status and one active count. A screen that shows media syncing can't tell whether items are uploading or downloading, or which direction has an error. For example, a failed download is hidden behind an upload that is still running, and the active count mixes both directions together. The aggregator should report an upload status, a download status and the overall status, plus active counts for uploads, downloads and total. Items tracked more than once must keep working, and the active-count change event must still fire when any count changes.

Today SyncStatusAggregator keeps a single SyncStatus per tracked item in StatusSummaryInfo. It also keeps a _statusCounts dictionary that it adjusts by hand when an item is tracked, untracked or changes state. AggregateSyncStatusUnsafe picks the first status in s_syncStatusAggregationOrder (Syncing, Pending, Error, Synced) whose count is above zero. UpdateActiveCountUnsafe sums the counts of active statuses into one _activeCount. Because only the combined per-item status is stored, the upload and download sides can't be recovered. An item that is uploading with a failed download contributes only Syncing.

The base class SyncStatusSummary is growing UploadSyncStatus and DownloadSyncStatus. It also gains abstract CalculateUploadSyncStatusUnsafe and CalculateDownloadSyncStatusUnsafe hooks and a CalculateAndUpdateSyncStatusUnsafe that derives the overall status from the two. The aggregation order and an AggregateSyncStatus helper move there as well. The aggregator should become an ordinary implementer of those two hooks and call CalculateAndUpdateSyncStatusUnsafe inside its lock instead of its own aggregation routine. The old order array and the virtual SyncStatusAggregationOrder go away. I need to check whether anything overrides SyncStatusAggregationOrder, because that override would stop compiling.

I could keep the incremental counting with three separate dictionaries. That means triple bookkeeping in track, untrack and state change, and that is exactly where the old code had room for drift. Instead, StatusSummaryInfo gets UploadSyncStatus, DownloadSyncStatus and SyncStatus plus an Update(item) method that copies all three. Each hook then just aggregates over _statusByItems.Values, and the active counts are plain Count queries over the same values. That costs a linear scan per change. Tracked-item counts are probably small and the work is already under the lock, so I accept the cost for simpler code. Removing an item now drops its entry and unregisters from it, with no counter to decrement.

ActiveCount splits into UploadActiveCount, DownloadActiveCount and TotalActiveCount. TotalActiveCount counts items whose combined status is active, so an item active in both directions counts once in the total. UpdateActiveCountUnsafe returns true if any of the three differs, so ActiveCountChanged fires on any change. Callers of ActiveCount and the ISyncStatusAggregator interface need updating, and I'll search the project for them.

There are some edge cases. An item tracked twice only bumps ReferenceCount and must stay counted until its last untrack. A state change for an item no longer tracked is ignored by the ContainsKey guard. With nothing tracked, the helper returns Synced. The order still puts Syncing ahead of Error, so a failed download hides behind an active upload in the overall status. That is exactly why the separate properties matter.

Tests should drive a small SyncStatusSummary subclass with settable upload and download values. With one item uploading and one whose download failed, upload should read Syncing, download Error and overall Syncing, and the counts should be 1, 1 and 2. After a state change to Pending the aggregate should follow. Untracking and settling should return Synced with zero active items and the expected number of ActiveCountChanged events. A second test should track an item twice, untrack once and see it still counted, then untrack again and see Synced.